The level HUD's time readout and trophy-time readout do not work as built. Each object gets a timer behaviour but nothing to draw its text into, so the timers have nothing to write to. Both readouts should come up with a working text display already wired when the HUD is built, so the level time and trophy target actually show on screen.

Right now the HUD builder makes "Time" and "TrophyTime" through GameData.Part with only FEHUDTimer, then passes the component through Placeholders.Fill. FEHUDTimer probably expects a TextMeshPro on the same object, likely looked up when it wakes; I still need to confirm where it grabs that reference. Part also hands the type list straight to the GameObject constructor, so each component wakes the moment it is added, before its siblings exist or anything is wired. Adding TextMeshPro afterwards, or leaving it to Placeholders.Fill, would be too late for any lookup done at wake time.

So I list typeof(TMPro.TextMeshPro) ahead of typeof(FEHUDTimer) in both calls, and I change Part to create the object inactive, parent it, add every requested component, and only then activate it. Wake-up then happens with all components present, or later if root is itself inactive. This affects every caller of Part, such as the SpriteRenderer parts, which should still behave the same. A test should build the HUD and check that both timer objects carry a TextMeshPro and that driving the timer changes its text.